The GameManager code builds big numbers with a string-and-radix constructor that the standard System.Numerics.BigInteger type lacks, so the game will not compile against that type. Number handling should work on the standard type, and the item list refresh should be callable with just its list index.

The cost dump routine starts its value with `new BigInteger("0", 10)`. This is the form of a custom big-integer class. System.Numerics.BigInteger has no string constructor, so this line and the similar calls in the other partial GameManager files fail to compile. `BigInteger.Parse("0")` gives the same zero value, and parsing keeps the string-based style that the nearby code uses. I could rewrite the literals as `BigInteger.Zero` or as integer conversions instead, but Parse gives one uniform replacement that also covers the spots that parse saved strings. Parse depends on culture and throws on malformed text. That does not matter for these literals, but the PlayerPrefs load path still needs a look for corrupt saves.

Separately, `UiItemScrollViewUpdate` requires `addModeFlg`, while the flags after it already have defaults. Giving it a default of false lets callers pass only the index. That is probably what the new scene wiring wants. A test should check that the dump still begins with "0" and that a one-argument call behaves like passing false explicitly.